A user who goes from the slideshow to phone confirmation, enters a wrong SMS code, retries with the right one, and finishes the form lands on the main screen. Pressing Back there returns to stale slideshow or code-entry screens. Back from the main screen should close the app.

Today only a SlideshowActivity finishes itself when the personal-information form starts. When the user reaches the form through phone confirmation, the Context is PhoneConfirmationEnterCodeActivity, which stays on the stack. The slideshow that launched the enter-phone screen also stays, because that launch path doesn't finish it. So Back from MainScreenActivity walks back through both. I'll widen the existing check in the form-launch path to also finish PhoneConfirmationEnterCodeActivity. In the enter-phone launch path, I'll finish the slideshow when it is the caller, so Back on the enter-phone screen closes the app, the same as when the start screen opens it. Finishing the callers keeps the fix local and avoids broader intent-flag changes. That path already adds MultipleTask in some case, and I don't want to rethink that here.

The existing test stops after EnterWrongSmsCode. I'll have it return the code, then go through "Enter again", type the correct code, continue, fill the form, and wait for MainScreenActivity. Then it asserts that Back reports the app closed. That pins down both finishes together.